The RTP plot-provider test in the P118 suite points the MassHunter customer and acquisition homes at a temp folder by writing the registry itself. It builds the key with a hard-coded hive prefix and only puts old values back if some already existed. When a value was absent beforehand, the temp folder stays registered after the test and can leak into later tests. The key spelling also differs from the one the product code reads, which matters under Mono. The test should redirect the homes the same way the other registry-dependent suites do and leave the registry as it found it.

Right now the test reads the key name from the Globals constant AGTOPT_AGILENT_MASSHUNTER in the Optimator data access assembly and prepends "HKEY_LOCAL_MACHINE\". It saves the existing CustomerHome and Workstation\Acq Home values with Registry.GetValue and overwrites both with the temp dir. The rest of the body runs inside a try, and the finally block writes the saved values back. That body copies the shipped instrument and device XML into the temp home, builds the options, checks the RTP XML, renders the PDF and checks the merge.

The restore has a hole. It only writes a value back when the saved value is non-null. On a machine or CI image where CustomerHome or Home did not exist before the test, the temp directory stays in the registry after the test finishes. Any later test that resolves ConfigHelper paths would then read a folder that may already be deleted. The spelling is a second problem. The product code reads the key as the constant spells it, without my hive prefix. The other new suites carry comments saying Mono keeps one value cache per spelling of a key in a process. So a write under "HKEY_LOCAL_MACHINE\…" may not be visible to a read under the bare constant in the same process, or the two caches may drift apart. Either way, this test and its neighbours could see different homes depending on run order.

The other suites (P007, P009, P052) already route this through TestUtil.SetRegistry, passing the key exactly as the code spells it. P007 describes the homes as being put back after each test. I would rather use that shared helper than fix the null check locally, so restore-when-absent and the spelling rules live in one place. With the helper owning cleanup, the try/finally and the saved locals go away. The body can then drop back one indentation level with its assertions unchanged, and the Microsoft.Win32 using is no longer needed. I still need to check that SetRegistry really records prior state, including "no value", and restores it on teardown, and how that teardown is triggered. If it depends on the test class being disposable or on a fixture, this class has to join in the same way.

Because several suites now write the same keys, parallel execution across classes could interleave writes. P007 and P009 carry [Collection("Registry")]. I need to check whether this P118 class is already in that collection, and add it if not. The P009 comment also refers to the key "as part 062 spells it" via this same AGTOPT_AGILENT_MASSHUNTER constant. So passing the bare constant here keeps this test on the same cache entry as those suites.

For edge cases, the Acq subkey is built by appending "\Workstation\Acq" to the constant. P052 builds the same key from MASSHUNTER_WORKSTATION_ACQ by trimming that suffix. These should be one spelling, but it is worth confirming the two constants really agree. Path handling in the copy loop, which takes f.Substring(dir.Length) with backslashes mapped to slashes, stays as it is.

The test should still pin down the same facts. The header row must read "m.m|d.d|Instrument 1", and the two panes must keep their file URIs, titles and techniques, while the RTP-typed pane without an image is dropped. The rendered PDF must contain "(Instrument 1  m.m  d.d)". Merging the file with itself must give 1, 4 and 1 rows, with a single "Real-Time Plot" report info. Beyond that, running this test alongside the other registry suites in one process should leave no temp home behind.